The test that checks that level elements reached by the rising level bottom get removed covers only round bouncers, spikes and the sliding bouncer on its rail. String bouncers, meaning two pins with a string stretched between them, are never exercised. So nothing shows that a string bouncer is cleaned up once the bottom reaches it, or that reaching it takes down the whole group rather than one piece and leaves a pin or string behind. The test should cover a string bouncer placed low beside the board, alongside the existing elements.

Today BouncersAndSpikesThatTheLevelBottomReachesAreRemoved builds a level with a bouncer, spikes and a sliding bouncer that rides a rail of two sliding-hinge anchors. All of them sit low via Low(n) so the level bottom reaches them as the level scrolls up. The test finds each behaviour and gives it the tag the scene data would hold. It adds a CircleCollider2D to each one, waits for the sliding bouncer to slide down its rail, and at the end asserts that each behaviour's data is null, which means its engine removed it. String bouncers have no such coverage.

I want to add a string bouncer to the same level rather than write a separate test. The setup, meaning the bottom trigger parented to the level scroll with its kinematic body, the logging hook and PlayToTheEnd, already does everything needed. Its engine should behave the same way: reached by the bottom, removed through the sprite-removal animator. In the level JSON I add a stringBouncers array with two pins. Pin 13 carries a referenceId of 14 so the pair is linked and the string spawns between them. The pins are placed at Low(3) and Low(4), clear of the existing positions at 9, 1 and 6.

After spawning I find both StringBouncerBehaviour pins with FindObjectsOfType and the single StringBouncerConnectionBehaviour. I tag all three with Tags.BOUNCER. My assumption is that this is the tag the string pieces carry in the scene, which is worth confirming against the prefabs. The pins are round, so they get a CircleCollider2D like the other elements, and I concatenate them into elements before the collider loop. The string is different: its capsule collider comes from its prefab. Adding a circle would give it a second, wrong shape that could trigger the bottom early. So I append the connection to elements only after the collider loop, which keeps it in any later use of the list without giving it a collider. I also extend the comment about what the scene data would hold to mention this.

The behaviour I most want to pin down is that reaching any part of the group removes all of it. Whichever of pin or string the bottom touches first, the string and both pins must go. Asserting only the first piece touched would miss a leftover pin or string. So the checks are Assert.All over the pins for null data, plus a null check on the connection's data. Because the pins sit at the same height, the bottom reaches both at once. If only the reached piece were removed, the assertions could still pass, since the bottom reaches the rest at the same time. That weakens the group claim somewhat, but it does still verify that nothing is left behind.

This needs Concat and Append from System.Linq. I should check whether the file already imports it, since no other file changes along with this one. The array is reassigned, so elements must remain a local of type MonoBehaviour[], which it already is.

The existing sliding-bouncer assertions, and the collected log errors checked elsewhere, stay as they are. A string bouncer that throws during removal would surface through the same log hook, which is extra coverage at no cost.